When saving a contract string fails, the error message never reaches the user. The save action redirects to the Show page, so an error placed only in the current request's view data is lost. The activity log entry for a failed save also reads blank, because it only records the success message. In addition, the goods dropdown on the display page comes back empty when it receives an encrypted LANNOTRO reference number, which is what the save action sends. Failures should be visible and logged, and goods should load whichever form of reference arrives.

Right now the catch block in the save action stores ex.Message in ViewData under VIEWDATA_ERROR. The action always ends with RedirectToAction to "Show" on "ContractString", and ViewData does not survive a redirect, so the error is gone before the next page renders. The success path already uses TempData for VIEWDATA_SUCCESS, which is why success messages get through. I'll move the error into TempData as well. The AuditLog.LogActivity call formats "{0} for ({1})" with only the success entry, so a failure is logged with an empty first part. I'll use the success entry if it exists and otherwise the error entry. The redirect still passes only the success message as the Message route value, and I'm leaving that alone. The Show page probably needs to read the error from TempData; I still need to check that.

On the receiving end, the redirect sends Encryption.Encrypt(frm["LANNOTRO_Ref_No"]). The method that builds goodsLst passes lannotroRefNo directly to DropDownModel.GetGoodsByLANNOTRORefNo, so an encrypted value matches nothing. That method can also be reached with a plain reference. I'll tell the two apart by length: anything over 8 characters is treated as encrypted and decrypted first. This assumes plain reference numbers never exceed 8 characters, which I should confirm against the reference format. A null lannotroRefNo would also throw on Count(), so I should check whether that can happen.

A test should cover three things. A forced save failure should put the message in TempData after the redirect and write a non-empty log line. Goods should load for both an encrypted reference and a plain reference of 8 characters or fewer.